Two things in the main CAD form need fixing. After a redraw, status label 4 should show the current snap mode, including the chosen division count for divided snapping, the same way it does on entering a floor. The form's code depends on this but does not yet supply it.

Folder settings (data, DXF, backup, K2 data and wallstat folders) are saved only when the program closes normally. A crash or forced exit loses any folder change. They should be written to the settings file as soon as they change.

The new-file command should also call the current initial-display routine.

At the top of the form's partial class, a handler ends with `GamenSaihyoji() : StatusHyoji()`, but this part of the class has no StatusHyoji routine. It probably does not resolve anywhere, so it needs a definition here. The new-file handler calls SyokiHyoji after `ma.mh.FileNew()` and then sets `ma.mh.FileName` from `ma.ml.ogx()`. The comment says the name is set afterwards so that it is the one that remains. The initial-display routine is now tgy, so that call and its comment should name tgy. The order stays as it is, so the filename assignment still comes after tgy.

StatusHyoji should map `ma.mh.PointStyle` to the status text the way entering a floor does. Styles 0, 1, 2, 4, 5 and 6 each take their own `ma.ml` string. Style 3 depends on which division radio is checked: two, three, four or six. I will use a Select Case with no Case Else, so a PointStyle outside 0 to 6 leaves ToolStripStatusLabel4 untouched rather than blanking it. The same holds when style 3 is active but no division radio is checked. The label then keeps its previous text, and the doc comment should state that. I considered deriving the text from a table indexed by PointStyle. The division-count branch breaks that shape, and the explicit cases are easier to compare with the floor-entry code.

For the folder settings, closing already copies DATADRIVE, DXFDRIVE, TaihiDRIVE, K2DATADRIVE and WallstatDRIVE into KankyoSettei slots 45 to 49 and writes the array out. I want the same thing at the moment a folder changes. The new routine fills those five slots and builds the path from `ma.mh.KihonFolder` and the settings-file name from `ma.ml`. It then writes `ma.mh.KankyoSettei` with FilePut in Binary mode. A binary write does not truncate the file, so if the new content were shorter, stale bytes would remain at the end. The existing file therefore has to be deleted first. Deletion follows the project's FozonHenkoChk2 switch: File.Delete when it is set, Kill otherwise. That keeps this routine consistent with the rest of the code, and both are skipped when Dir finds no file. Writing the whole array, rather than patching five slots in place, keeps the file layout identical to the one closing produces.

Other places still need a look. The folder menu handlers, such as the backup-folder item, need to call the save routine after they accept a new path, and I should confirm that every folder menu does so. The closing code can keep its own save. Writing twice costs little, and the values match.

A test should pin several things down. Changing a folder and then killing the process leaves slots 45 to 49 in the settings file holding the new paths. When the settings file was previously longer, it ends at the new length with no leftover tail. Each PointStyle from 0 to 6, and each division radio under style 3, yields its expected status text. A PointStyle of 7 leaves the label text unchanged. After the new-file command, FileName equals the `ogx` value, not whatever tgy sets.